The GameManager has a few spots of needless verbosity. The timer display builds its string into a temporary variable before assigning it. The respawn code copies the spawn point's position by rebuilding a new vector from its x, y and z parts, for both bike types. This makes routine maintenance harder to read. The goal is a tidier version of these lines with exactly the same behaviour: the same timer text and the same placement and rotation of the bike on respawn.

In the timer update, the minutes and seconds are formatted with "{0:00}:{1:00}" into a local called formattedSeconds, and that local is used only once, to set timerText.text. In the respawn branches, keyed on PlayerPrefs "Player" being 0 or 1, the position of "rigid_bike_fullSusp" or "rigid_bike" is set to a new Vector3 built from playerpos.position.x, .y and .z. Each build calls FindObjectOfType<IncrementedIndex>() three times. Vector3 is a value type, so assigning playerpos.position directly gives the same result without the rebuild. The rotation line already assigns playerpos.rotation directly, so the position line will match it.

I'm keeping this to a pure readability cleanup. The code also suggests a bigger one: caching the IncrementedIndex lookup and the GameObject.Find results in locals, since both branches look them up repeatedly. That would touch more lines and change when lookups happen, so I'm leaving it for a separate pass. The kinematic hold and the ReleaseBike coroutine stay as they are.

One edge case to keep in mind: if FindObjectOfType returns null or the named object is missing, both versions fail the same way, so nothing changes there. The ad code in completions is being tidied in the same sweep, dropping the Heyzap namespace prefix on HZInterstitialAd. That probably needs a using directive for Heyzap in that file, which is worth checking. A test only needs to confirm that the timer text still reads mm:ss and that each bike type still respawns at the spawn point's position and rotation.